The stop-service / move flow in the mobile app can crash or silently fail. This happens when the account's contract items come back empty or missing. It also happens when the requested move-in date string uses a single-digit month, such as "3/15/2024", instead of "03/15/2024". Both cases should be handled so the move-in date still gets set and the flow continues.

Two separate failures. First, after calling accountService.GetContractItems, the code builds contractItemList using null-conditional access, so it can end up null when the response or its contractItems is null. The very next check reads contractItemList.Count directly, which throws a NullReferenceException. I'll guard it with a null check before Count, so a missing list is treated the same as an empty one and GetRestrictiveMoveInDateRange is skipped.

Second, MoveInDate is parsed with DateTime.ParseExact against the single format "MM/dd/yyyy". Some paths probably produce a string with a one-digit month, and that fails the exact match and drops into the catch block. I'll use the ParseExact overload that takes a format array, adding "M/dd/yyyy", with en-US culture and DateTimeStyles.None. I'm not switching to a plain Parse, because that would accept ambiguous inputs.

A single-digit day such as "3/5/2024" still won't match either format, so that case is worth a look. Tests should cover a null contractItems response and both month formats producing the correct MoveInDate.